When a round is over and the player leaves through the Main Menu button, their final score is discarded. A better score never reaches the saved "HighScore" value. Leaving the finished game from the menu should record a new best score the same way finishing normally does.

Right now the Main Menu button in ShootGUI does one thing: it calls Application.LoadLevel(0). Nothing is written to PlayerPrefs. So if bGameOver is true and PlayerScore beats the stored "HighScore", that result is lost when the scene changes. I'll check on the other paths, such as the NewGame button, to see where the high score currently gets saved.

My plan is to compare and save just before LoadLevel. I'll only do it when bGameOver is true, so a player who quits mid-round doesn't lock in a partial score. I'll also only write when PlayerScore is strictly greater than the current PlayerPrefs.GetInt("HighScore"), so a lower score never overwrites a better one.

For testing, I want two cases. First, clicking the menu before the game ends should leave HighScore at 0. Second, clicking it after a scored game has ended should store that score. I'll also have the console runner print the saved high score when the level change is requested, which makes the saved value easy to see.